Printing labels from the label queue screen (uscEtiqueta) to the label printer is unreliable with some label models. A batch asking for several copies on the ZPL model does not print every copy. A product whose description ends in trailing spaces makes models 7, 10 and 11 fail. A barcode containing letters, such as "PAR-0812", makes models 3 and 12 fail. Every requested copy should come out, and odd descriptions or non-numeric barcodes should still print. Otherwise the store ends up with missing labels and an aborted batch.

The task describes three failures in the queue printing path behind btnImprimir on uscEtiqueta, all depending on which model is in Settings.Default.etiquetaSelecionada. On model 7, the ZPL layout, a queue entry with Etiquetas set to 7 does not give seven labels. On models 7, 10 and 11, a description padded with trailing spaces breaks the output. On models 3 and 12, a barcode that is not numeric stops the batch. My guess is that the layout code slices the description at fixed widths and parses the barcode as a number, and that the ZPL loop miscounts copies. I still need to read the model routines to confirm this before I rely on it.

Before touching those routines I want regression tests that drive the real screen rather than the model functions directly. The printer spool can be redirected through the WINSPOOL_PASTA environment variable to a temp folder. Printing to a printer named "Etiquetas" should then leave an Etiquetas.prn file whose text I can assert on. A helper sets the printer and model settings and creates a product with NovoProduto. It clears db.Etiqueta and inserts a single queue row with the given description, barcode and copy count. Then it opens uscEtiqueta, clicks btnImprimir and returns the spooled text. Clearing the table matters because earlier tests can leave rows behind and change the output. Each call uses a fresh GUID folder so tests don't read each other's files.

The tests should pin down observable output, not internal formatting. For ZPL with seven copies, I count occurrences of "^FD>:", which I expect to appear once per printed barcode field, and assert there are exactly seven. For trailing spaces, the run must not throw and the trimmed "CAFE TORRADO" must appear on models 7, 10 and 11. For the lettered barcode "PAR-0812", "PARAFUSO SEXTAVADO" must appear on models 3 and 12, which shows the batch finished. These tests should fail against the current code.